The positioning simulation cannot show two-axis linear interpolation. Any point whose control code is one of the two-axis linear codes (absolute, incremental or fixed-feed) is rejected with the "cannot simulate this control" error, so a user with a simple X-Y straight-line program gets no trajectory view. These moves should be drawn as trajectories instead. Absolute points go to the given X and Y addresses, and incremental points move by them from the current position. The existing errors for a missing or mismatched interpolation partner axis and for mismatched units still apply. Arc, 3-4 axis and helical codes stay unsupported for now.

Today the factory that picks a simulation control per code sends the whole block from CTRL_A_LINE_2 through CTRL_I_HELI_LFT to SimuErrorCtrlFXV. Every interpolation code, the plain two-axis lines included, ends in SimuSortExceptionFXV. The existing test JumpToItselfInterpolationAndUnsetPointsCannotBeSimulated relies on that and uses CTRL_A_LINE_2 as its sample of an unsimulatable code. Once lines are simulated, that sample no longer fits.

My plan is to split the range. CTRL_A_LINE_2 through CTRL_FEED_2 get their own trajectory control, and CTRL_A_ARC_MP through CTRL_I_HELI_LFT keep the error control. This only works if the constants are ordered so that the linear codes sit together, ahead of the arc codes. I still need to confirm that ordering in PosiCommonFXV before relying on the two ranges. I considered adding line handling inside the error control or the sorter itself. I prefer a separate SimuCtrlBaseFXV subclass with the same singleton GetInstance/DeleteInstance shape as the others, because it matches how the factory already dispatches.

The new control answers SIMU_KISEKI from GetSimuKind. Its GetHakeiPainter throws CAN_NOT_HAKEI_SIMU_CTRL, since an interpolated move has no one-axis running graph. In GetKisekiPainter it reads the point's address on the base axis and on the partner axis. For the absolute code the end point is those addresses. For anything else it adds them to the start, which makes CTRL_FEED_2 behave like the incremental line. That seems right for a trajectory sketch, but I should note it. It throws WITHOUT_HOKAN_AXIS when there is no partner and DIFFERENT_HOKAN_AXIS when the point's partner differs from the base point's partner. Then it advances with IncrementPosiDataNo and returns a SimuKisekiLinePainterFXV built from the start and end. Addresses stay in raw units, the same ones the sorter checks. The factory's header comment also needs rewording so it no longer says all interpolation codes are unsimulatable.

For the existing test, I switch the sample code to CTRL_A_ARC_MP. It should still throw for the point that jumps to itself, for the arc point, and for the unset point 7.

The new test builds two points on Axis1 and SRCH_AXIS2 with SetAxis(2): an absolute line to (100, 50), then an incremental line of (10, 20) ending the chain. It should pin down four things. GetSimuKind gives SIMU_KISEKI. SortKiseki from (0, 0) produces two painters. The bounds come out as 0 to 110 in X and 0 to 70 in Y, which checks both the absolute and the incremental arithmetic and that the start point counts toward the minimums. Last, setting SRCH_AXIS2's unit to UNIT_MM makes SortKiseki throw. This is probably because the sorter rejects axes whose units differ, and it shows the existing unit check still guards the new path.